After a gift card transaction, the response object we hand back has no Datawire status or Datawire return code. The credit-side responses do carry them, so callers of the gift client cannot tell whether a failure happened at the Datawire transport layer or at the host. The gift response type is also hard to work with, because its members have opaque, unclear names. I want the gift session response to report the Datawire status and return code of the last exchange, the same way the other response objects do. I also want its fields named for what they hold.

Today `GetSession` in `FiservGatewayClient` just returns `response`. The parsed host fields are already on that object: system trace (field 11), approval code (38), response code and description (39), previous and new balance (75, 76), lock amount (78), host data (B0), cash back (54), card class (E7), expiry (08) and reference number (A0). The two Datawire-level values are never copied onto it. The client already knows them through `GetReturnStatus()` and `GetReturnCode()`, so the gap is in how the response gets filled, not in missing data. Other clients already close this gap when they hand their response out. The key-update path sets status and return code in `SubmitKeyUpdate`, and the credit builder does the same in `BuildRequest`. The gift path should match them.

I'll set the two values inside `GetSession`, right before returning. I could set them after each `SendRequest` in every `Prepare*Request` method, but that spreads the same two lines across about ten methods and is easy to miss when a new request type is added. Filling them on read also means the caller always sees the status of the latest exchange, even if `GetSession` is called again after another request. Every `Prepare*Request`, `ResetState` and `OnBeforeSend` resets the response first, so nothing stale survives between transactions except what `GetSession` writes from the client's current state. Calling it twice just writes the same values again, which is harmless.

`GiftResponseData` is getting readable names at the same time: `ResetAll`, `SetSystemTrace`, `SetApprovalCode`, `SetCode`/`GetCode`, `SetText`, `SetPreviousBalance`, `SetNewBalance`, `SetLockAmount`, `SetHostData`, `SetCashBack`, `SetCardClass`, `SetCardExpDate`, `SetReferenceNumber`, plus the two Datawire setters. Every use in this file has to follow. That covers the reset calls at the top of each prepare method, `ResetState` and `OnBeforeSend`, and the whole field-dispatch loop in the parser. The loop's behaviour must stay exactly as it is. C0 is still skipped. Field 39 still stores the code first, then stores the text produced by `DescribeResponseCode` from that stored code, so the order of those two calls matters.

Two base-class members are being renamed in the same pass. The service-id buffer checked during validation becomes `ServiceIdBuffer`, and the "ServiceId" error with code 593 stays unchanged. The call that hands the parsed reader output to the field parser becomes `OnTransactionResult`. I still need to check that the base class really defines both names. I also need to check that `OnTransactionResult` is the override that ends up in the field loop, so parsing isn't silently skipped. Any other callers of the old `GiftResponseData` names elsewhere in the project will probably break at compile time, which is useful, but I should grep to be sure nothing reaches them through reflection or strings.

One edge case is calling `GetSession` before any request has been sent. Then the Datawire fields show whatever `GetReturnStatus`/`GetReturnCode` return in their initial state, probably empty, and that seems right. Another is a request that fails before reaching the host. Host fields stay cleared from the reset, while the Datawire fields still report the transport result, which is exactly what callers need.

Tests should check four things. After a gift transaction, `GetSession().GetDatawireStatus()` and `GetDatawireReturnCode()` must equal the client's own return status and return code. Each host field code must land in its matching getter. Field 39 must fill both the code and a description consistent with `DescribeResponseCode`. Finally, after a second prepare call, values from the first transaction must no longer appear.